The qbXML request and response logging, which writes to the file named by the "logfile" parameter, should go through the same shared log that the connection opens. That way it follows the connection's verbosity and maximum file size instead of writing on its own.

Right now LogRequest and LogResponse check that "logfile" is not empty. They then write the request text, or "Response:" followed by request.GetFormat(), at level 3 through Logger.getLogWriter(...).log. The Logger class now keeps one named log per path. It holds the verbosity and maximum size the connection set when it opened the log, and starts a new time-stamped file when that size is passed. Its entry points are I(name) and e(level, message). getLogWriter is probably no longer part of it, so these two calls need to move over. Other callers of getLogWriter may need a check too.

Logger does offer aliases such as Get, GetLogger, Log and Write. I call I and e directly, because the aliases only forward to them. The level stays at 3. If a log was never opened by a connection, it writes every level. If it was opened with a verbosity below 3, these messages are dropped.

A test should cover three cases. With "logfile" set, the request and the response text are appended to that file. With a lower verbosity, nothing is written. With "logfile" empty, no log is touched.